The client always talks to one fixed API server address, so it can't be pointed at a test or alternate backend without rebuilding it. We want the API server address to be settable through an environment variable at launch. When the variable isn't set, the client keeps using today's default.

Right now `Api.Login` builds its request URL from a full literal address with `user_get_app.php` and the query string baked in. The nas-list call does the same with a literal ending in `getnas.php`. Any other endpoint would need the host changed in several places, and nothing can be overridden at run time. I'll add one private static `BaseUrl` property that reads `VPN_API_URL` and falls back to the current `http://vpn.example/api/` when the variable is null. Each call site then appends its script name, and the login call also appends its query string.

I'm making `BaseUrl` a property rather than a readonly field so it reads the variable each time. This keeps it simple and lets a test set the variable before calling. The value must end with a slash, because I'm concatenating, not combining URIs. An empty string isn't null, so it won't fall back to the default. A test should confirm that the default URL is unchanged and that an override is used.